When one test's dialog answerer is still open around a nested one, both answer the same message box. The outer one can grab the box meant for the inner one. It then records it in the wrong list or answers it with the wrong result, and tests fail intermittently. Also, a module that silently fails to close during test cleanup stays alive and keeps reacting to the program's events in later tests. Only the innermost answerer should handle boxes, and a failed close should fail the test at that point.

Each `Boxes` runs its own 100 ms WinForms timer. On each tick it scans `Application.OpenForms` for visible modal forms, skips `firmwareProgress` and any form it has already seen, records their text in `Shown`, and closes them with its answer. When a test nests one `Boxes` inside another, for example `Modules.Close` opening `new Boxes(answer)` while an outer `using` is still active, both timers look at the same box. Whichever ticks first wins. I'll keep a static `Live` list. A `Boxes` is added after its timer handler is wired, is removed in `Dispose`, and ticks only when it is the last entry. That lets the newest one answer alone while the outer ones pause, and they resume once it is disposed. I prefer this to stopping and restarting the outer timers because it needs no linkage between instances. All of this runs on the UI thread, so a plain list is enough.

In `Modules.Close` I'll assert that both `module` and `main` are disposed after the two closes. That way a close cancelled by a prompt fails the test right there and doesn't leak into later ones. Callers that used to wait for `Shown.Count > 0` and then check `All` now call `boxes.Answered(...)`. That wait has to be added to `Boxes` and still needs writing. It waits until the prompt has actually returned, so a second close isn't taken inside the first. Where one box is expected, `Assert.Single` gives a clearer failure than `Single()`. A test should nest two answerers and check that only the inner one records the box.